The query filter class in NORNEZA.Infrastructure.Core does not build, because `SelectField` is declared twice: once as a string list and once as a string array. I need a single `SelectField` property. Callers should be able to pass any list of field names, including an array, to it and to `Include`.

The filter class declares `SelectField` twice. The first is a `List<string>` initialised to an empty list, documented as the fields wanted when a full entity is returned. The second is a `string[]`, documented as "only these fields; all when empty". A type cannot have two members with the same name, so the class fails to compile until one goes. I keep the list form because its empty default means readers never see null. An empty collection still reads naturally as "take everything", so the array's documented meaning is probably covered.

I type both `SelectField` and `Include` as `IList<string>`. That way code that assigned a `string[]` to the old property still compiles, and a plain `List<string>` is accepted too. The risk is that an array behind `IList` has a fixed size. Any caller that calls `Add` on a filter someone filled with an array will throw. Callers that rely on `List`-only methods such as `AddRange` or `ForEach` also need a look. A test should check that a new filter has non-null empty lists, that assigning an array works, and that appending to the default lists works.